When no importer plug-ins are found, the app crashes with a null reference as soon as a legacy file type (AM510, PDR1500 or DataOnly) is detected and an importer is auto-selected. Detection should then simply leave no importer selected so the user can carry on.

In this view model, the legacy branches pick SelectedImporter by searching AllImporters with FirstOrDefault on the exact ImporterName: "AM510", "PDR1500" and "Legacy Universal". FirstOrDefault already handles a collection that has no match. It cannot handle AllImporters itself being null, and that probably happens when composition has not filled the [ImportMany] collection, for example when no plug-ins are present. The simplest fix is null-conditional access on AllImporters in each branch. SelectedImporter then ends up null, which is the same result as a missing name match. I would rather not force an empty collection here, because whoever owns AllImporters decides how it starts out.

The importer window binds ItemsSource through OrderBy on AllImporters and has the same exposure, so it needs the same guard. The else branch needs a look too. A test should load each legacy file type with AllImporters null and check that SelectedImporter is null and no exception is thrown.